The next-year start and end dates derived from a company's current term end have no test coverage. I want a test confirming the next term starts the day after the current end and ends one year later, including when the term ends in February.

NextYearDateTool takes a BEComp and, probably from its EndDate, derives the following term's start and end as IntDate values. Nothing in the journal tests checks that derivation yet, so a regression around month boundaries or leap years would go unnoticed. The existing tests here are small xUnit facts that assert directly on tool output, so I'll add one more in the same style rather than a separate fixture.

The test should pin down three things. An end of 20240331 gives a next start of 20240401, the day after the end. It gives a next end of 20250331, the same date a year later. A February end of 20240228, in a leap year, gives a next end of 20250228. That can't show whether the year shift keeps the day as-is or snaps to month-end, since 20250228 is also the last day of February 2025. I reuse one BEComp and change its EndDate instead of building a new one. No production code changes are needed.